The string builder type used across the Facebook connector appends text through a method called `Fg`, and that name says nothing about what it does. Anyone reading the authorization-URL description, the HTTP header and logging code, or the JSON path handling has to guess. Callers should use a clearly named append operation everywhere, and the generated output should stay exactly as it is now.

`GetInputDescription` builds the `mirorel:info` XML fragment by calling `sb.Fg(...)` eight times on a `StringAppender` and then returns `sb.ToString()`. The same `Fg` call appears in other code that uses the builder: header text assembly, request and response logging, and JSON path normalization and buffering. Some of those call sites chain the calls, and some pass a `char` or an `(object)` index. The method plainly appends its argument and returns the builder. I am renaming it to `Append` so its purpose matches the familiar `StringBuilder` convention. I am not wrapping it in a new helper, because that would add a second entry point. The other unclear members, such as `D()`, `X(0)` and `N(0)`, stay as they are in this pass. Keeping the scope narrow keeps the change reviewable.

The overloads all have to move together. If the string, char and object forms don't all become `Append`, some call sites will stop compiling. Chained calls need `Append` to keep returning the builder. Every caller in the project has to be updated, including files I haven't opened yet. A search for remaining `.Fg(` calls should settle that. A test should check that `GetInputDescription` returns the same XML string as before, character for character, and that a normalized JSON path with brackets and indices comes out unchanged.